In the real game a claimed reward brings up a full-screen awards overlay, so a quick second tap on a daily task's Get button lands on that overlay and pays nothing. The test scenes do not reproduce this. The awards object and the UI manager are not stretched over the screen, so a test can tap the same button twice and be paid twice, and tests can click through a showing award. The test scenes and tests should behave like the game: a quick second tap after claiming a daily task pays neither gold nor gems, and the existing flows still pass.

The daily-task test does a lot inline. It starts a new player and finds the first task whose state in "EveryDayTaskCurState" is "1". It feeds `AchievementCheckManager` enough progress to finish that task, opens the window, and looks up the task's row in `ContextMgr.Instance.EveryDayTask.Items`. After that it claims the task, waits one tick, checks that every GetButton is hidden, claims the activity chest, sets gems to 5 and rerolls. The account level-up tests click from one award window straight to the next. None of this is blocked, because the scene builder leaves `AwardsMono` and `Canvas/UIManager` at their default rects instead of full-screen. A click is never caught by an overlay in the tests, even though the editor scene has one covering the screen.

The scene builder change therefore stretches those objects over their parents. It adds a `Canvas` to the root and puts `Canvas/UIManager` last among its siblings so it draws on top. Once that is done, any test that clicks while an award is showing will hit the overlay instead of its target. So wherever a test moves on after a claim, I need it to wait before the next click. That applies before the reroll, before the item award's GetButton, and between the golden, power and item awards. I'm using `Engine.Wait(3)` there, and raising the earlier `Engine.Wait(1)` to 3. Those waits assume the overlay goes away within that time. That is probably how `AwardsMono` behaves, and I should confirm it instead of guessing. Waiting is better than hiding the overlay in the tests, because the blocking is what keeps a second tap from paying again. Hiding it would test a game that doesn't exist.

The new behaviour needs its own test. I'm pulling the setup into a static `FinishATask` helper that returns the task id and its row index. The long test keeps its checks and the new test reuses the setup. The helper returns an `int[]` of two entries. It's a little crude, but both callers only need those two numbers. The new test builds the GetButton click path once and claims. It then reads gold and gems, taps again straight away with no wait, and asserts that both are unchanged. It checks gems as well as gold so that a second payout of any kind is caught. It ends with `Play.NoErrors()` so that a tap falling on the overlay raises no errors.

The confirm windows have the same double-pay risk. In the scene builder, each `Win{i}/SureButton` now also hides its window when clicked. The dress UpButton is shown only when the item is owned and is below level 6. The dress tests cover these: an upgrade confirmed with universal pieces is paid once, and an unowned item's UpButton is hidden. The dice test closing `Win2` also gets a wait.

One edge case is the row index. If the finished task isn't found, `FindIndex` returns -1, and the click path becomes "Item-1". I'm assuming a new player always has a task in state "1", as the existing test already does.

The tests should establish three things. The first claim pays 100 gold and sets the state to "2". An immediate second tap changes neither gold nor gems. The rest of each flow still works once the overlay has cleared.